The provider selection control has several crash and stale-state problems. If it is switched from the "add All" single-select mode to plain single selection, the fake "All" entry stays in the list when it should disappear. Clearing the users filter (setting it to null) throws a null reference exception. Moving the selection by keyboard or paging when no row is active also throws, and so does querying the visible rows when the grid's scroll region has no first row, for example when the list is empty. All of these cases should behave gracefully instead of crashing.

In the multi-select type setter, the single-select branch only forces a repopulate when the new value is AddAllString. That correctly inserts the "FakeAllGuy" entry when that mode is entered. But when the previous value in m_multiSelectType was AddAllString and the new one is plain single selection, nothing repopulates and the fake entry lingers. I'll also trigger the repopulate when the old value is AddAllString, so the list is rebuilt both on entering and on leaving that mode. This needs m_multiSelectType to still hold the old value at that point, which I should confirm by checking where the setter assigns it.

The Filter setter already guards the event subscription with a null check. It then dereferences m_filter.IncludeInactived without one, so assigning null crashes. I'll keep the existing structure and fold the null check into the visibility and enabled expressions, which hides and disables listInactiveCheck when there is no filter. RepopulateButRetainSelections still runs afterwards, and it probably tolerates a null filter, but that needs a look.

In the movement routine, selectProviderGrid.ActiveRow can be null even when there are viewable rows. Treating it as index 0 keeps the existing clamping logic valid. In the visible-rows routine, RowScrollRegions[0].FirstRow can be null, so tempStr becomes null in that case. The `as Provider` cast could still yield null for a non-Provider list object, but I'll leave that alone. Tests should cover several cases: switching AddAllString to Single removes the All row; setting Filter to null hides the checkbox without throwing; moving with no active row selects from the top; and querying visible rows on an empty grid returns an empty list.